The default European weld setup hard-codes its partial safety factors gm0 and gm2 as 1.0 and 1.25. These can drift from the European steel factors loaded just before them. Weld defaults should always match whatever the steel data table holds for Europe.

Right now the module fills SetupSteelData from the factors array, one entry per country name with gm0 and gm2 read from columns 1 and 2. Then it builds SetupWeld with CountryName "Europe" and literal values for gm0 and gm2. That keeps two copies of the same numbers. If someone edits the Europe row in factors, the weld defaults silently keep the old values, and weld checks then use different safety factors than the steel checks.

The fix is to read gm0 and gm2 for the weld setup from SetupSteelData("Europe"). The dictionary is already filled in the loop just above, so the lookup runs after population. One edge case is that the factors array needs an entry keyed exactly "Europe". If it has none, the lookup throws at initialisation instead of falling back to a default, which I think is preferable to hiding the gap. betaweld and the groove and factor settings stay literal. A test should check that SetupWeld.gm0 and gm2 equal the Europe steel entry's gm0 and gm2.